The 30-second HTTP timeout field is misspelled as `_httpTimout` in this Dropbox-style cloud photo client and in the sibling provider classes. Anyone searching for "timeout" can't find it. The field should be spelled correctly and consistently across the providers, with the timeout behaviour unchanged.

This class keeps a readonly `_httpTimout` of 30000 ms. Both `DownloadItemAsync` and `PostAsync` pass it to a fresh `CancellationTokenSource` before each request, so the timeout applies per request. The only problem is the spelling. The same typo is repeated in the other provider clients (the Instagram, Facebook and paged-listing ones), so I'm renaming it to `_httpTimeout` everywhere in one sweep. I don't want to fix one class and leave the rest inconsistent.

The field is private and readonly, so the rename is local to each class. Nothing outside should depend on the name. I'll still grep the project for any remaining `_httpTimout` so no file is left failing to compile. The value and its use stay exactly as they are. There is no behaviour to test beyond the build succeeding. Existing request paths should still cancel after 30 seconds, as before.